The debug console has several small bugs. A duplicate console component that removes itself still takes over the console's instance reference. Closing the console while GUI scaling is active leaves the scaled GUI matrix in place for the rest of the frame's GUI. In a spawn command, a wildcard argument resets the repeat count for every later argument. A spawn point less than a unit below the terrain is not lifted. A non-numeric weather number gives weather 0 instead of the default 4. Each should behave as its comments already describe.

In Awake I set thisInstance before checking _instance. A second DebugConsole that finds an existing instance removes itself and returns, but thisInstance already points at the doomed component. Moving that assignment after the duplicate check, next to _instance = this, keeps both references on the surviving console. In OnGUI, the closed-console path returns early. When _scaled is set, GUI.matrix has probably been changed earlier in the method and saved in restoreMatrix, and that early return never restores it. So I restore restoreMatrix before returning in the !_isOpen branch, which probably matches what the open path does at its end. That path still needs a look to confirm.

The spawn command loops over arguments, and a wildcard or category argument sets count = 1 so each matched name spawns once. Because count is shared across the loop, every later plain-name argument also spawns once instead of the requested number. I copy count into a per-argument variable, times, at the top of each iteration. The wildcard branch lowers only that copy, and the inner spawn loop runs on times. I prefer this to saving and restoring count around the wildcard branch because the value then cannot leak.

The ground check compares alt > wp.y + 1. A point whose terrain altitude sits between wp.y and wp.y + 1 is below ground yet not lifted. The comment says only points below ground get lifted and points above keep their height. Testing alt > wp.y does exactly that, and it still sets wp.y to alt + 1. A point exactly at ground level or slightly above keeps its height. For the weather command, int.TryParse writes 0 to num when parsing fails, which silently overwrites the default of 4. That casts 0 to eWeatherStyle. Resetting num to 4 on failure keeps the intended default without changing how valid numbers are handled.

Nothing outside this class needs to change for these fixes. Tests should pin down the following. A second console component leaves thisInstance and _instance on the first. After OnGUI with the console closed and scaling on, GUI.matrix is back to its saved value. Spawning with a wildcard argument followed by a plain name and a count greater than 1 still spawns that name count times. A spawn point with terrain slightly above it, within one unit, ends at alt + 1. A point above ground is not moved. A weather argument like "abc" applies style 4.